In ComboAnimator, the local variable that holds the current ComboAction is called `anim`. Next to the Spine animation field `_anim`, that name reads as if it were an animation object, which makes the combo code harder to follow. Local names should say what they hold. Behaviour must stay exactly the same.

ComboAnimator takes a ComboAction from actionSerial in two places. When playing a step, it reads the entry at _currentAction, clears animTrack on _anim.state, sets the animation by the action's name, and tells the blade shadow's SpineHideObserver to show that same name. In the shake method, it reads the entry at _lastAction and, if shakeDuration is above zero, shakes the main camera's Shaker with shakeDuration and shakeIntensity. Both locals are named `anim` even though they are ComboActions and not animations. Having `_anim` and `anim` side by side invites mistakes.

I'm renaming the local to `action` in both methods and changing only its uses. Indices, conditions, calls and comments stay as they are. The variables are local, so nothing outside the method refers to them. A plain rename is enough, and no helper is needed. The same naming cleanup is happening elsewhere, for example for the arrow locals in BattleTutor. No new test is needed. Existing combo behaviour, meaning the animation played, the shadow shown and the camera shake, should stay the same after the rename.